The coroutine that loads flag bearer data uses a terse local name, `fbl`, for its `FlagBearerLoader`. This makes the load sequence harder to read next to `Process`, whose parameter is already called `loader`. The local should get a descriptive name, and behaviour must not change.

The coroutine builds a dictionary of asset names to text and creates a `FlagBearerLoader` held in a local called `fbl`. It sets `inData` and calls `Start`, then yields on `Coroutiner.StartCoroutine(Process(fbl))`. After that it copies `FlagBearerLoader.FlagBearers` into `FlagBearers`, dispatches `ON_LOAD_END`, and finally nulls `inData` and the local. The abbreviation is the only problem. `Process` already names its parameter `loader`, so I'm reusing that name. The same object then reads the same way on both sides of the call, and I don't need to invent a third name.

This is purely a rename of one local, so every use in the method has to move together. That covers the assignment of `inData`, the `Start` call, the argument to `Process`, and the two cleanup lines. The ordering stays as it is: `ON_LOAD_END` still fires only after `Process` completes, as the comment requires. No test needs to change. An existing load test should still see `FlagBearers` populated before `ON_LOAD_END` is dispatched.